The static-local-variable handling in AppMemoryVariableConstraintsExtensions builds and matches the "static" keyword through ReplaceableTokenCasePreserver.Static. That class name is misleading here. The code wants the plain keyword text for matching, stripping and re-emitting declarations, not anything to do with preserving the case of a replaceable token. The same cleanup is under way elsewhere: the type-category enum used in AppNamespaceScope is getting a clearer name. I want this file to reference the keyword through a name that says what it is. Behaviour should not change.

This code walks source lines, normalizes each one, and checks whether it is a variable declaration that begins with the static keyword followed by a space. For such a line, it comments out the original and inserts a ConversionIssue.StaticLocalVariableMoved comment. It then strips the keyword from lvalue, splits any multiple declarators into separate lines that each start with the keyword, and rebuilds a transformed declaration. That declaration gets the keyword put back when madeStatic is set, and its variable is renamed with cvConversionPrefix. In four places the keyword text comes from ReplaceableTokenCasePreserver.Static. Nothing about those uses involves case preservation: they just need the literal keyword string.

The fix is to point all four sites at Keywords.Static instead. I could wrap the constant in a local or a helper in this file, but that would leave the confusing owner in place and duplicate the concept. The sibling rename in AppNamespaceScope, from ConditionalAccessConstCase to TypeCategory, suggests the project is moving to descriptive names. Using the shared keyword holder matches that direction. The MatchesAt and ReplaceText calls keep their existing flag arguments, so the matching semantics (case handling, word boundaries) stay exactly as they are.

The key requirement is that Keywords.Static yields the same text as the old constant. If it differed even in case or spacing, the MatchesAt check would stop recognising static locals and this whole transformation would silently be skipped. I need to confirm that Keywords.Static exists with that value, and search for other remaining references to ReplaceableTokenCasePreserver.Static so the move is consistent. A test should feed a function containing a static local with multiple declarators. It should check that the original is commented out, the issue comment is inserted, each declarator gets its own "static"-prefixed line ending in a semicolon, and the renamed transformed declaration matches the previous output.